The drama dungeon test does not enter the dungeon the way a player does. It puts the task into the accepted list by hand and sends the dungeon-start notification with a hard-coded dungeon id. Because of that, it never checks that clicking the drama task in the task bar leads to the dungeon the task config names. The test should start from the task bar instead, so that this path is covered.

Today DramaDungeonWalksToItsTalksWaveByWave adds a TaskVO for 100100050 to TaskControl's acceptedList and sends "sDramaFubenStart" with 60300 directly. This skips the task proxy, the server's task list, the task bar entry and the lookup of the task's fuben_id in config. Any of those could break and the test would still pass. I want the test to reach the dungeon the same way a player does, so the 60300 literal should disappear and the dungeon should come from the task config.

My plan is to register a real TaskProxy and have the servers answer 11400340 with a 51400340 body listing task 100100050 at state 3. Then I wait for "content/100100050" to show up in the task bar and click it. I register the proxy inside the test, the same way the delivery helper does it. After the click, the rest of the test stays as it is: it waits for step 1, checks the target point, then checks the drama popup. I run until the bar entry exists rather than clicking straight away, because the task list arrives asynchronously. I also need to check that the task bar's click really goes through the fuben_id.